The building simulation export sends the wrong heat pump source codes. The engine reads 1 as outside air, 2 as return air and 3 as brine/ground. Today outside-air heat pumps go out as 3, return-air as 1 and ground-source as 2, so most heat pumps are simulated with the wrong source. Ground water and surface water should stay at 3. Separately, local gas heating gets the built-in emitter's internal heat exchange value, while local oil heating counts as free-standing. Both local heaters should be treated as free-standing. Both mistakes quietly skew simulation results.

`GetHeatPumpSource` in `GeneratorsExport` is a switch that gives 3 for `OutsideAir`, `GroundWater` and `SurfaceWater`, 1 for `ReturnAir` and 2 for `Ground`. It throws `ArgumentOutOfRangeException` for anything else. The engine's own legend reads "1=buitenlucht, 2=retourlucht, 3=brine/bodem". Against that legend, three of the five sources are wrong: outside air, return air and ground. The fix is to regroup the cases. `Ground` joins `GroundWater` and `SurfaceWater` on 3, `OutsideAir` returns 1 and `ReturnAir` returns 2. I keep the throwing default, so a source added later still fails loudly instead of getting a guessed code. I do not change the code numbers, because they belong to the engine.

In `GetInternalHeatExchangeHeating`, `LocalGasHeating` sits in the group with `Radiator`, `WallHeating`, fancoils and split units. `LocalOilHeating` sits with `LocalInfraredHeatingWall`, `RadiantHeaterForHighSpaces` and `LocalAirHeating`. A gas room heater is a free-standing appliance just like an oil one, so I move it into the free-standing group. I also rewrite the summary comment, because it currently records the split as intended. The ceiling-heating exception described in that comment stays as it is.

For tests, I add one that calls the private static `GetHeatPumpSource` through reflection. It runs all five sources and expects 1, 2, 3, 3, 3, with the legend quoted next to it so the mapping can be checked against the engine's wording. In the existing device-kind test, I add a check that `GetInternalHeatExchange` for local gas heating returns 10000.0. This is probably the free-standing value and pins the regrouping. I should confirm that nothing else, such as cooling or combined devices, depends on the old gas grouping.